The parameter of the static `Text` method, which maps a `TScanJobStatus` to its display string, is named `aST`, and it is hard to tell what that stands for. It should have a descriptive name so the method reads clearly, with no change in behaviour.

`Text` takes a `TScanJobStatus` and switches on it. Each listed case assigns a resource string from `rcScannerCommon`; for example, `Blank` maps to `TScanJobStatus_New`. Any status not listed leaves the result empty. The parameter is called `aST`, and the abbreviation is unclear even next to the doc comment. I want to rename it to `aStatus`, keeping the `a` prefix the codebase uses for arguments. The only references are the declaration and the `switch` expression, so those are the two places to update.

Renaming is enough; the logic stays exactly as it is. This is C#, so callers that pass the argument positionally are unaffected. Callers using a named argument `aST:` would break, though, so I should search the project for any before making the change. No new tests are needed. Existing tests that map statuses to strings, including the empty-string fallback, should keep passing unchanged.